The label printer (Etykietator) settings are keyed in the profile settings store by names that grew up independently: UstawieniaWstawianiaDoAllegroEtykietator, UstawieniaZasilaniaEtykietatora, UstawieniaLaczeniaTabelDodatkowychXML, ParametrySterujaceEtykiety. The Etykietator keys should follow one consistent naming scheme. Each screen must keep reading and writing its own settings for the current profile, including the Allegro actions settings.

This view model loads and saves the Allegro insertion settings (UstawieniaWstawianiaDoAllegroEtykietator) for the current profile. It reads them with PobierzUstawienieAktualnegoProfilu and writes them with AktualizujUstawieniaAktualnegoProfilu. Both calls key on RodzajUstawienia.UstawieniaWstawianiaDoAllegroEtykietator. The enum member is being renamed to EtykietatorAkcjeWAllegro, in line with EtykietatorPolaczenie, EtykietatorLaczenieRekordowDodatkowych and EtykietatorParametrySterujace in the neighbouring screens.

The load and the save have to use the same new member. If only one changes, settings would be saved under one key and read from another. I'm keeping the type parameter and the serializer exactly as they are. Save still returns whatever the database call returns.

What still needs a look is how RodzajUstawienia is stored. If records are keyed by the member's name, or by a value the rename shifts, settings already saved under the old key would no longer be found. Existing data would then need a migration, or the numeric value has to stay fixed. A test should save the settings, load them back through the view model and check they match, and ideally also load a record created under the old key.